GetChildTypes caches its result by parent type only. Whichever call comes first for a parent type, with or without abstract types, fixes the answer for every later call with that parent. A caller that asks for the concrete subclasses after someone else asked for all of them (or the other way round) silently gets the wrong list. Each combination of parent type and the abstracts choice should get its own correct, cached answer, so results don't depend on call order.

Right now FChildTypes is a LANRERODictionary keyed by Type. GetChildTypes checks ContainsKey(ParentType), and on a hit it returns the stored list without looking at IncludeAbstracts. On a miss it walks AllTypes, filters with the flag, and stores the list under ParentType alone. So the flag only counts on the first call for a given parent. The doc comment even admits this. That makes the method order-dependent, which is a real bug and not a design choice.

The simplest fix that keeps the caching is to widen the key to include the flag. A Tuple<Type, bool> fits well because it already has value equality and hashing, so the dictionary should treat two tuples with the same parent and flag as the same key. That assumes LANRERODictionary uses the default comparer, which I should probably confirm. I could keep two separate dictionaries, one per flag value, but one composite key is less code and easier to reason about. Another option is to always cache the full list and filter out abstracts on each request. That would allocate a new list per call and change the "shared cached list" behaviour callers may rely on, so I'm not doing it. The field declaration, the initialiser in the static setup, and the lookup and store in GetChildTypes all have to switch to the tuple key. I'll rewrite the doc comment to say the key is parent plus flag, and keep the warning that callers share the cached list.

A test should call GetChildTypes(parent, true) and then GetChildTypes(parent, false) for a parent with an abstract descendant. It should check that the second result leaves out the abstract type, run the same two calls in the opposite order, and check that repeated calls with the same arguments return the same instance.